Strategies dispatch analytics and sound events through several differently named CoreEvents members: LogAnalyticsEvent, PlaySound and Sound. The names should be one consistent set, so that every strategy reaches the same listeners and the event vocabulary stays coherent across the engine.

In the auto-spin unlock path, this strategy sets up tAnalyticsEventData and dispatches it on CoreEvents.LogAnalyticsEvent. It then writes AutoSpinsRemaining into the writable model and dispatches "OnAutoSpin" on CoreEvents.PlaySound. Other strategies send sound on CoreEvents.Sound instead, and the bet meter listens on BetChanged. So the same concern is spread over several identifiers. Whether these map to one channel or to separate ones probably depends on how CoreEvents is declared, and that still needs a look. I am moving everything to the upper-case set: ANALYTICS_LOG_EVENT for analytics and SOUND_EVENT for both PlaySound and Sound. I am not keeping aliases, because aliases would leave the split in place.

The other strategies need the same rename, including CHANGE_WAGER_COMPLETE for the wager listener. The old members should probably go, so that any missed call site fails to compile. Note that this file passes a bare string payload to SOUND_EVENT while others pass SoundEventData. I should check that the sound listener still accepts a string. A test should confirm that unlocking auto-spins fires one analytics event with the unlock value and one "OnAutoSpin" sound on the new names.